When a scene's root script belongs to another part of the program, opening that scene builds nothing: no camera and no canvas. Room transitions and settings effects then have nothing to act on. Such an empty scene should still act like a room scene.

Right now, when RootType(Name) returns null, the scene loader logs the "empty scene" line through EngineHost.Output and returns straight away. The scene is left with no roots at all. In practice these are room scenes whose Room subclass lives elsewhere. They still need the camera effects the code reaches, such as RadialBlur for transitions and brightness, gamma and grain for settings, along with the canvas. The early return skips all of that. Tests that move through rooms, like the alternate-room ones that ignore "empty scene" host lines, probably depend on this.

I plan to keep the log line and drop the return. I'll treat a null Root as a room, so IsRoom is true and the camera and canvas block runs. The BuildRoot call then needs a guard, since it reads Root.Name and would throw on null. The later setup also runs with this: Interactables are cleared and CollisionsGroup is reset. A test should open a scene whose script is missing and check two things. The host should log "empty scene", and the camera and canvas should exist, with no exception raised.